The switch-connection dialog treats every open document as something that can be moved to another database. That is wrong for table data grids, master/detail views and the table designer. Each of these is built around one specific table on the connection it was opened with, so pointing it at another database makes no sense. The dialog should offer to switch only documents that can work against any connection, such as SQL editors and diagrams. It should leave table-bound documents alone, both as the document being switched and in the list of other documents.

Documents report a DocumentConnectionMode, but today that enum has only MultipleConnection, so every document claims it can follow a connection switch. The existing test for SwitchConnectionDialogModel relies on this. It opens two TableViewModel instances on the current connection, builds the dialog for one, and expects the other in OtherDocuments. The test encodes exactly the behaviour I want to get rid of: a table grid is tied to a TableInfo and to its own _connection, and re-pointing it at "other" would leave it showing a table that may not exist there.

The dialog already reasons in terms of connection mode, so the smallest fix is a second enum value, SingleConnection, and not a type check inside the dialog. TableViewModel, TableEditorViewModel and the master/detail view each override ConnectionMode to return it. A type list in the dialog would need updating for every new table-bound view. With the override, each view declares its own nature, and SQL editors and diagrams presumably keep the base default of MultipleConnection. I still need to confirm that SwitchConnectionDialogModel filters on ConnectionMode == MultipleConnection both for the document passed in and for OtherDocuments. If it only compares against the one existing value in some other way, it needs adjusting.

There are two edge cases. The first is when the document being switched is itself single-connection; the dialog should end up with a null Document rather than offering to move it. The second is a mix of document kinds, where only the multi-connection ones other than the current one should be listed, in their original order.

The test rewrite follows from this. It opens a SqlViewModel, a TableViewModel, a DiagramViewModel and a TableEditorViewModel on two tables. It builds the dialog for the SQL document against "other" and asserts that Document and Database.Connection are as passed. It also asserts that OtherDocuments contains only the diagram, still showing the shop connection's UserFriendlyName. A dialog built for the table view should have a null Document. All four documents must be removed from AllDocuments in the finally block so they do not leak into other tests.